The chat view file in the Copilot project no longer compiles against the reorganized codebase. Its using directives refer to namespaces that no longer supply the chat list and license views, and other directives are stale. The file needs to resolve the session list view and license info view at their current locations, and to pick up the shell command interfaces, so the Copilot chat UI builds again.

Today the file pulls `ChatListView` and `LicenseInfoView` from `Devart.SytaTor.Copilot.View.Chat.History` and `View.Chat.License`. It also imports `View.Option`, `Devart.Windows.Forms.Resources` and `Data.Resources`. Elsewhere in this reorganization the session list now lives in `Devart.SytaTor.Copilot.SessionsView`, and the license view sits in `T8`. The old imports either fail to resolve or bring in nothing the file uses. Other files that touch tool windows and command targets each gain `Devart.Shell.Core.Interfaces.Services.Command`, so this file probably needs it too for its command handling.

I'd rather not rename every usage in the body. Instead I'll add aliases, `ChatListView = Devart.SytaTor.Copilot.SessionsView` and `LicenseInfoView = T8.LicenseInfoView`, so the existing references keep working unchanged. I'll drop the three unused imports, but first I want to confirm that nothing left in the file still needs a type from `Data.Resources` or `Windows.Forms.Resources`. The compiler is the check here. A smoke test should confirm that the navigation frame still shows the session list and the license page.